In the level editor's validation of a saved level, the local counters for wolf and carrot bubbles are misspelled as woldCount and carotCount. The check behaves correctly, but the names are confusing and make the code harder to search and maintain. They should be spelled properly, with no change to what the validation does or to the alerts shown to the level designer.

The validation routine walks saveLevel.bubbles and counts babies, bubbles of type 1100 (wolves) and bubbles of type 1200 (carrots). When the wolf or carrot count is above zero, it shows a SystemAlert containing that count and sets isOk to false. The counters are declared, incremented and read under the names woldCount and carotCount. These are plain typos. They do nothing to behaviour, but anyone searching for "wolf" or "carrot" misses them, and they read as careless next to babyCount.

The fix is a pure rename to wolfCount and carrotCount, applied at every use: the declaration, the increment inside the loop, the > 0 condition, and the string.Format argument of each alert. The scope is local, so nothing outside the method depends on these names. The compiler catches any use I miss, because the old identifier would no longer exist. I am keeping the alert text, the type codes 1100 and 1200, and the isOk logic exactly as they are. No new test is needed beyond confirming it builds. An existing editor check should still report the same counts and messages for a level that contains wolves or carrots.